EntryOrderComparer stands on its own, so the export cannot choose it interchangeably with the other group orderings by ExportOrderingMode. It also keys on the group's Name, while the other ordering (ExportGroupComparer) keys on its Code. Make it one of the selectable orderings and have it order and match groups by date, code, priority and sequence. Sorting, equality and hashing must stay consistent with each other, and the inversion rule must be unchanged.

Today EntryOrderComparer declares Compare, Equals and GetHashCode as plain Overloads. Compare sorts by Date3, then String.Compare on Name, then priority highest first, then sequence ascending. Inverting flips only the priority and sequence steps. Equals and GetHashCode both use Date3, Name, Priority2 and Sequence. Because nothing ties these methods to a shared contract, ZelosExportAM cannot pick this comparer the same way it picks the others by ExportOrderingMode. The others are meant to derive from a common MustInherit base that implements IComparer and IEqualityComparer over CZelos.ExportGroup.

I will have the class derive from that base. That means Compare becomes Overrides, and Equals and GetHashCode become Overloads Overrides, since they also overload Object's members. I also need to check that the class declaration gains the Inherits line, because these modifiers will not compile without it. I am not giving the comparer its own Implements clauses. That would keep it outside the shared type the selector works with.

At the same time I am swapping Name for Code in all three methods, not just in Compare. Equals and GetHashCode have to stay on the same four fields, or equal groups could hash apart. The Compare doc comment does not stay accurate after the swap, since it still says name. One edge needs a look: VB string equality treats Nothing and "" as equal, but HashCode.Combine and String.Compare distinguish them. Tests should pin down several things. Groups on the same date that differ only in Code sort by Code. Inverting leaves the date and code order alone. Two groups with equal Code but different Name now compare equal and hash alike.